The lazy asset loader has no test for the case where the download queue cancels a bundle by itself, with no cancellation from the caller. If such a load leaves the loader stuck on stale state, later lazy loads would hang or report the wrong state, and views waiting on assets would never finish loading. I want this pinned down: a load the queue cancels should report Canceled, and the next load of a different bundle should go through and report Downloaded without waiting. That should hold even after the queue has sat idle past its timeout.

LazyAssetsLoader is built from a download command, a queue event notifier, the preloader settings and a FramePulse. It takes a bundle id and a token and returns a ProcessState. The loader learns how a bundle ended through the notifier's ItemProcessing and ItemProcessed events, so a cancel that starts inside the queue reaches it only as an ItemProcessed carrying Canceled. That path differs from a caller cancelling through the token. If the loader clears its pending state only on the token path, a queue-side cancel would leave a pending entry or gate behind and block the next load. I am not changing the loader here. I am pinning the behaviour with a regression test in this test class, next to the existing fakes.

The simplest fake is one class that plays all three roles: IDownloadRemoteResourceCommand, IRemoteResourceDownloadQueueEventNotifier and IExternalAssetsPreloaderSettings. Its DownloadAsync raises ItemProcessing and then ItemProcessed at once. It marks "a" as Canceled and returns false, and marks "b" as Downloaded and returns true. IsEnabled is true and QueueIdleTimeoutMs is 100. The overload that takes an IViewContext forwards to the plain one, and BeginDownload does nothing. A hand-written fake keeps the test free of timing and of a real queue. Because everything completes synchronously, I can assert that the second task is already done rather than awaiting it with a timeout, which is what catches a hang.

The test awaits LoadAsync("a") and expects Canceled. It then calls pulse.Pulsate(200), which probably moves the frame clock past the 100 ms idle timeout so that any idle or timeout logic runs between the two loads. Then it starts LoadAsync("b") and checks that the task IsCompleted and resolves to Downloaded. I need usings for the Commands and LazyLoading namespaces and for Monosyne, which is probably where FramePulse lives. The settings interface is referenced by a namespace-qualified name to avoid a clash.